The update-device test is flaky. It launches the settings screen, taps Advanced, sleeps for a fixed second and then taps "Update Device". Coming to the front starts a band sync, and Update Device refuses to start during a sync, so the tap sometimes does nothing. The test should wait for the right state instead of guessing a delay.

Right now the test calls device.Launch("SettingsScreenActivity"), taps "Advanced", waits 1000 ms and taps "Update Device". It then expects the "Updating Device" dialog. Two things race. First, bringing the app to the front syncs the band again, and while that sync runs the update is refused. Second, the fixed wait does not guarantee the Advanced screen has drawn the button. Making the sleep longer would only hide both problems.

So I'll run the launch inside BandSyncTests.WaitFor for "FINISHED_WEB_SYNC", which lets the triggered sync finish. Then I'll spin until app.SyncStateManager.SyncState is SyncState.None, with a 30000 ms limit and a clear failure message. This covers the case where the state has not settled yet even after the web sync is reported. The one-second wait becomes StartTests.WaitForScreen for "\"Update Device\"". The test should then show that the dialog appears reliably once the sync is idle.